Some of the sample-view code is harder to read than it should be. A handler that receives the selected box-grid cells calls them `ddpSelectedItems`. The CSV export takes a parameter named `txtQualifier`, which looks like a textbox. The location label converts an ID that is probably already an integer. Single-use temporaries hold the "samples in current view" text. I want these spots cleaned up so the names say what the values are and the redundant steps go. Nothing the user sees should change: labels, counts, ribbon and menu enablement, and exported files must stay exactly as they are.

Today `SetLocationLabel` builds the suffix as "  (L" plus `Convert.ToInt32(location.ID).ToString("00000000")`. The ID is probably already an `int`, since elsewhere it keys the node dictionary and is written with a plain `ToString()`. If so, the conversion does nothing, and calling `ToString("00000000")` on the ID directly gives the same eight-digit, zero-padded text. Before dropping `Convert.ToInt32`, I still need to confirm the declared type of `Location.ID`. If it were a `long` or something else, removing the conversion could change the formatting or hide an overflow that now throws.

Both grid-fill paths store the translated "Samples in current view" prefix in a local `str`, use it once and throw it away. One path appends `location.UserSampleCount`. The other appends `grdSamples.Rows.Count - 1`. I'm inlining the `Translator.GetString` call into the assignment to `tslSampleCount.Text`. The arguments stay the same: key, default text, null and the ": " suffix. So the resulting string is unchanged. That includes the minus one on the row count, which I take to skip a non-data row. I'm keeping it exactly as it is.

`BoxGridView_SelectedItemsChanged` gets a `List<BoxGridCell>`, but the parameter name `ddpSelectedItems` is unclear and doesn't match the type. I'm renaming it to `bgcSelected` and leaving every rule as it is. Split and History are enabled only when `Count == 1`. Edit, Move, Book In, Book Out, Add to My Samples, Retire, Dispose and Print Label are enabled when `Count > 0`. The context-menu items still copy those states. The delegate signature stays the same, so the event subscription needs no change.

In `ExportListCSV`, the `txtQualifier` parameter reads like a control name, so I'm renaming it `textQualifier`. Its single use is the check that maps "(None)" to an empty qualifier, and the rename covers it. The `fieldDelimiter` handling, where "(TAB)" becomes a tab character, stays as it is. One risk with renaming parameters is a caller that uses a named argument, because a rename breaks that at compile time. So I'll search the call sites of `ExportListCSV`. They most likely pass the values positionally.

The same naming pass runs through other forms. A batch list becomes `batchNos`, the misspelled `strTooTip` becomes `strToolTip`, and literal image and rotation indices become `LocationType` and `RotationDegrees` casts. Those edits belong to the same effort. This file only needs the changes above, and none of them should change behaviour.

A test should pin down the following:
- The location label for a known ID still reads "  (L" followed by eight zero-padded digits and ")".
- The sample count strip shows the translated prefix followed by `UserSampleCount` in the location path.
- In the grid path, it shows the prefix followed by the row count minus one.
- With zero, one and two selected cells, the ribbon buttons and their context-menu counterparts are enabled exactly as before.
- A CSV export with "(TAB)" and "(None)" writes tab-separated values without qualifiers.
- An export with a real qualifier character wraps the fields in it.

If all of these match the current output, the cleanup is safe to land.